Across the sizing and units code, setter methods and a parser callback take a parameter awkwardly named `value_Renamed`. It makes signatures, doc comments and IntelliSense read badly, and it is inconsistent with normal C# naming. We want these parameters simply called `value` everywhere, with the documentation updated to match and behaviour left exactly as it is.

In this class, `setValue(string index, float value_Renamed, int unitID)` and `setStringValue(string index, string value_Renamed, int unitID)` look up a `Parameter` in `m_objInertiaCompHash` by key and assign the value and unit ID. The only problem is the parameter name: the `<param name="value_Renamed">` tags and the bodies use it, and it is unclear why it ever carried that suffix. `value` is a contextual keyword in C#, meaningful only inside property, indexer and event accessors, so it is fine as an ordinary method parameter name. That makes the plain rename the obvious fix, with no need for an alternative like `newValue`.

The rename has to be consistent across the related files too: the other `setValue` and `setSIValue` overloads, the abstract `Segment.setSIValue` and its override, and the units `endElement` callback. Keeping the abstract declaration and override in step matters for callers using named arguments, which would probably need checking elsewhere. Callers passing arguments by position are unaffected. I'm deliberately not touching behaviour, such as the missing null check on unknown keys, here. A test only needs to confirm that values and unit IDs still round-trip through the setters.